Today the data synchronization script changes rows in an order that can break foreign keys. Deleting or inserting parent rows before or after their child rows can make the script fail on the target. The script should be able to switch off the changed tables' foreign keys while it changes the rows and switch them back on afterwards. Optionally it should check the rows when it re-enables them.

SqlTable currently carries its CREATE script, its columns, its primary key column names and its primary and unique key constraints with their definitions. It knows nothing about its foreign keys. So when DataSynchronization writes the DELETEs, UPDATEs and INSERTs for a pair, it has no constraint names to emit NOCHECK CONSTRAINT for. A child table such as Orders then blocks changes to Customers. I give SqlTable a plain list of foreign key names, exposed as ForeignKeys alongside PrimaryKeyColumns.

Names are enough because the script only disables and re-enables constraints. Unlike the key constraints, foreign keys are never dropped and re-created, so I don't store definitions. The metadata provider still has to fill the list from sys.foreign_keys when it builds each table. I'll need to check that query and how it maps parent_object_id to the right SqlTable. The synchronization reads the list from whichever side is being changed and quotes each name. Tables that have no changes, or a side that isn't a SqlTable, contribute no keys.

Tests should pin down three things. With DisableForeignKeys on, the script has the NOCHECK batch before the row changes and the CHECK batch after them, with WITH CHECK included only when RestoreConstraintsWithCheck is set. A table with no foreign keys adds nothing. Running the script against the Customers/Orders pair succeeds.